The EUDocCRepairer doesn't tell its base repairer which patient property it works on. The base class now wants to be given that property explicitly. The repairer should name the patient's EU Document C entitling documents so the repairers build and run against the current API, and stale, unused imports should go.

EUDocCRepairer derives from EntitlingDocumentsRepairere over EntitlingDocument<EUDocumentC> arrays. Right now it only overrides GetArrayPropertyValueDisplay and relies on a parameterless base constructor. Across the repairers, base classes are probably being changed to take a selector expression, such as the patient birth date, NFZ division code, or visit interventions. Once that happens, a derived class with no matching constructor won't compile. The fix is a parameterless constructor that passes p => p.EntitlingDocuments.EUDocumentCs to the base, the same way InsuranceCardRepairer, OtherDocumentRepairer and MayorsDecisisionRepairer pass their own collections. I'd rather pass the selector explicitly than look the property up by type or name, because type-based lookup is fragile when several document kinds share the generic wrapper.

The EDM2Export.Other and EHR.Import.Api.Patients.Dictionaries usings look unused here, so I'll drop them and check that the file still compiles without them. A test should check two things. The repairer must read and write the EUDocumentCs array, not another document list. The display string must stay the same.